The Shtrih-M fiscal register driver no longer builds against the current core library. The receipt type switches still use the old spelling of the cash-income receipt type. The file also imports several namespaces that it doesn't need and that may no longer exist. The driver should compile again and still map cash-income receipts exactly as it does today.

Two switch statements take an eReceiptType and return a driver-specific code. One returns 0 for the income group and the other returns 1. Both refer to eReceiptType.сashIncome, and the first letter of that name is a Cyrillic "с" rather than a Latin "c". The enum member in the core library is probably now spelled cashIncome with Latin letters, so these references stop compiling. The fix is to use the correct name. I'll keep cashIncome grouped with cashlessIncome so the returned codes stay the same. I won't add a separate case or a default fallback, because that would change behaviour for nothing.

The using block also has directives for Utils, Exceptions, Currency, Receipt, the FiscalRegister Result and Settings namespaces, Channels, Windows and the dispatch client. This file doesn't appear to use them, and some of those namespaces may have been moved or removed in core. I'll drop them. Neighbouring driver files need similar cleanup and enum-name updates, such as the agent sign check and the receipt tag names, so those have to build together with this file. A test should confirm that cashIncome and cashlessIncome still give 0 from the first mapping and 1 from the second.